The presentation parsing classes each take a bare XmlReader, so the `Exclusive` element (p:excl) and its siblings (Fallback, EndSync, FadeSlideTransition, AlternateContent and others) cannot receive any shared parsing context beyond the raw reader. They should all accept the library's common reader wrapper, so that one reader object passes through the whole element tree. Parsing behaviour stays exactly as it is today.

Today `Exclusive` parses by walking the raw XmlReader until EOF. On each p:par start element it builds a new `CommonTimeNodeProperties`, so the last one wins. It stops at an empty p:excl or at the p:excl end element, and otherwise calls Read. Neighbouring classes are moving to an `InternalXmlReader` in the same sweep. `CommonTimeNodeProperties` probably needs to take that type as well, which I still need to confirm. So `Exclusive` has to switch its constructor and `Parse` signature and pass the wrapper on down. I could have added overloads that unwrap back to the plain reader, but that would split the hierarchy and drop whatever context the wrapper carries. Passing the wrapper everywhere is more consistent.

I'll reach the underlying reader through the wrapper's XmlReader property and keep the loop logic the same: the same name and namespace checks, the same break conditions, and the same quirk that properties are read from p:par rather than cTn. Whatever constructs `Exclusive`, probably the time node list parser, has to pass the wrapper too. A test should parse an excl containing a par and confirm the properties are filled. It should also check that an empty `<p:excl/>` stops immediately, and that with two par elements the last one is kept.